In the DSRC622 message parsing code, the scratch strings that hold the text after the opening brace and the text after "id" are both named tmp. The generic name hides what each string holds. Rename them so the parsing loops are easier to read and review. Parsing behaviour must stay exactly the same.

Two methods in this message class cut JsonMessage into a throwaway string called tmp and loop over it character by character. The first takes Substring(2) to skip the opening brace and quote, then collects letters to build the message name, such as PingRs. The second finds "id" with IndexOf, takes the text from index + 3 onward, and collects digits until the first comma. Because both strings share the name tmp, a reader has to look back at the Substring call each time to know which slice the loop is walking. Naming them afterBrace and afterId makes each loop say what it covers. I keep the method structure and loop bodies as they are and only rename within each scope.

The existing comments already describe known quirks. The "id" lookup can match the wrong place, and int.Parse throws if no digits are found or if id is the last field with no comma after it and later digits get appended. This is a pure rename, so I leave those quirks alone. A separate formatting file gets the same treatment, with temp becoming displayText. Tests should confirm that name extraction for {"PingRs":...} and id parsing return the same results as before.